Every network receiver in the multiplayer patches has to cast its message id to byte, as in `[ServerReceiver((byte)NetmsgId.SERVER_ScientistShot)]`. The cast is noise that gets repeated everywhere, and it invites mistakes. A raw byte literal or the wrong enum could slip in unnoticed. Receivers should be able to name the `NetmsgId` member directly in the attribute. Registration and dispatch should behave exactly as they do now.

Each `ServerReceiver` and `ClientReceiver` attribute on the ending handlers is written with an explicit `(byte)` cast on its `NetmsgId` value. That covers `Server_ScientistShot`, `Client_ScientistShot`, `Server_EndingCredit` and `Client_EndingCredit`. The char-select receivers elsewhere do the same. The cast is there probably because the attribute constructors take a byte. A C# attribute argument has to be a constant, so an enum passed to a byte parameter needs the cast at every use site. I want the attributes to accept `NetmsgId` itself, so the call sites carry just the enum and the compiler checks the type.

Keeping the byte constructors and adding enum overloads next to them would let old and new styles live side by side, and then the inconsistency would never go away. So I'll make the attribute constructors take `NetmsgId`, convert to byte inside, and drop the cast at every receiver in the same pass. Changing the constructor signature means every use has to be updated, because an explicit `(byte)` argument no longer binds. In this file that covers the shot and ending-credit handlers on both sides, and the char-select handlers need the same edit. The second `true` argument on the client receivers stays as it is. The enum's underlying type should be checked so the numeric ids stay the same. A test should confirm that each handler still registers under the same byte id as before, so server and client dispatch keep matching.